In the point-in-polygon crossing test, the variable holding the prior vertex is named `test`. The function also takes a `testPoint` parameter, so the code is easy to misread as comparing against the point being tested. Please rename it so it clearly means the previous vertex of the side being checked. The same kind of unclear naming elsewhere in the project should be cleaned up consistently, with no change in behaviour.

The function walks the polygon's points. It starts with a variable seeded from the last point, so the first side closes the loop. For each side it orders the two ends by X into `start` and `end`. It then flips `oddNodes` when `testPoint.X` falls in the side's half-open X span and `testPoint` lies below the side at that X. After each step the variable takes the current point's coordinates. That variable is called `test`, right beside `testPoint`. In the condition `(testPoint.X <= test.X)` the two read almost the same, even though one is the query point and the other is the vertex before `p`. I'll rename it to `previousPoint`, which says exactly what it holds.

I'll only rename, not restructure the loop, because the goal is readability with identical behaviour. Every use needs updating: the seeding from `points[points.Count - 1]`, the ordering branch, the span condition and the end-of-loop assignment. A missed one either fails to compile or changes the result. The comments speak of start, end and testPoint rather than the old name, so they stay correct. Another crossing test in the project uses `currentPoint1` for the same role. I'll rename it to `previousPoint` too so both read alike, and take the same chance to fix `ogLength`, `testBall` and the misspelled `heigth`. Existing tests should pass unchanged. One worth keeping fixes the square example: (1,1) is inside, and a point sharing a vertex's X is counted once.